The display-state code for the ore/jewel menu uses the bare number 1 wherever it sets or checks that state. Elsewhere the same code compares against named states such as DisplayState.MAIN. The magic number hides which screen is meant and is easy to get wrong. The ore-menu state should be referred to by name everywhere, in the menu script and in the jewel screen, with behaviour unchanged.

Right now GUIMenu switches to the ore screen with DisplayState.setState(1) in two places. One is when the menu rect is tapped in MAIN state once animeOffset equals Screen.width. The other is at the end of the routine that resets closeFlag. It also tests getState() == 1 in three places: the back-button branch (together with animeOffset == 0), the per-item quantity-touch loop, and the OnGUI branch that calls oreDaiLoad(). Jewel sets state 1 as well when its back rect is hit or escape is pressed, before loading the "coinotoshi" level. Nearby code already compares against DisplayState.MAIN, so the literal is just inconsistent. I'm taking the named member ORE to mean the same screen as 1.

I'll replace every ore-state literal with DisplayState.ORE rather than adding a local constant in each script. That keeps the meaning in one place, next to MAIN, and both GUIMenu and Jewel can use it. The main thing to check is that ORE really is 1 in DisplayState. If it is not, every transition and guard here would silently change, so I'll confirm its value before touching the call sites. I should also search the project for other setState(1) or == 1 uses tied to this state and catch them at the same time. A test should show that tapping the menu from MAIN still opens the ore screen, that back closes it, and that returning from the jewel screen lands in the ore menu.